The data layer names the same comparison operators and join types in several ways: EqualTo, Exact, OperatorEquals, innerjoin, Outer. This makes query-building code inconsistent and harder to read. Every caller should use one consistent set of names so query construction reads the same everywhere.

In this file, the document and chart workflow queue filters build OR-grouped sub-clauses. Each queue id is added against the STATENUM column of jDocumentWorkflowItem or jChartWorkflowItem with Operator.EqualTo and Connector.Or. The grouped clause is then ANDed into wc. The logic is right. The problem is the spelling. Elsewhere the same equality is written as Operator.Exact or Operator.OperatorEquals. Join types are written as innerjoin or Outer. Because the operator and join-type members are being settled on one naming scheme, each call site has to move to the chosen names: Equal, NotEqual, Like, Inner and LeftOuter.

The substitution is mechanical. These two STATENUM comparisons become Operator.Equal, and the OR connector and grouping stay as they are. The other data-access files need the same sweep. I should confirm that the new names produce the same SQL as the old ones, especially Exact and OperatorEquals mapping to Equal, and Outer mapping to LeftOuter. A test should check that a multi-queue filter still generates ORed equality terms inside an ANDed group.